Opening the photos window twice in quick succession goes wrong. If the window is asked for again before its page has started, the second request is lost, because the start registration throws and the window is not opened. If the window is closed before its page starts, its pending start is left behind, and every later open is refused. A user who clicks a second checksheet's photos, or closes the window and reopens it, should always end up with one window showing the most recently requested photos url.

Right now OpenWindow checks only `_windows`. That dictionary gets an entry only after the new window's Index sends WindowStartedMessage. Until then a second call falls through and creates another Window. Its Register call for WindowStartedMessage throws InvalidOperationException, because the first registration is still there. The exception is swallowed, so the second window is never opened and its url is gone. Closing a window before it starts has a related problem. WindowOnDestroying simply removes the window from `_windows`, where it never was, so the registration lives on and every later OpenWindow hits the same exception.

My fix is to keep a single pending url for the window that is still opening. While that url is set, OpenWindow only replaces it and does not build another window, so the latest request wins. The start handler then navigates to the pending url rather than to the url it captured, and clears it. I considered letting a second window open and closing the first. That would flash a window and still race with Register. I also considered queueing every url, but only the last one matters for a single photos window. In WindowOnDestroying I can tell a not-yet-started window apart: removing it from `_windows` returns false. In that case I unregister the start message and clear the pending url, so the next OpenWindow creates a fresh window.

The test should cover both paths. It opens a photos url for a random id. In one run it then closes the last window right away, and in the other it leaves it open. It then opens the real checksheet url and sends WindowStartedMessage with an Index wrapping the test's NavigationManager. In both runs the NavigationManager's Uri must end with the second url. This all runs on a UiDispatcher thread, with the static web assets manifest copied so the web view can load.